The parameter-setting user control does not build. The unit lookup names a common module and header that are no longer in the project. Callers also want to pass the linked parameter objects as a plain argument list, whether there are several of them, one or none. Both Init and SetLinkObj should accept them that way.

Right now SetLinkObj takes a plain array, and Init takes an Optional LinkObj() that defaults to Nothing. A caller with two or three linked sheets therefore has to build an array first. The unit-label lookup in the Case Else branch calls MdlJALVIVIACommon.GetTanni and casts to MdlJALVIVIAHeader.enmUnit. The code elsewhere is now written against MdlHNRCommon and MdlHNRHeader, and checkUnit_inlbs uses MdlHNRHeader.enmUnit. So I point the lookup at MdlHNRCommon.GetTanni with an MdlHNRHeader.enmUnit cast. I still need to confirm that GetTanni exists there with that signature, and that the members cast by number still line up, Nm to inlbs being 0 to 3.

For the linked objects I use ParamArray rather than keeping Optional. It still allows calling with no link objects, and it also allows a comma-separated list. An existing caller that passes an array still binds to the same array. One difference is that calling with no link objects now gives an empty array instead of Nothing. Code that tests _LinkedObj or LinkObj for Nothing probably needs to also treat an empty array as "none". A test should check three cases for Init and SetLinkObj: no link objects, a single object, and several objects. It should also check that the inlbs unit returns the right label.